Real provider panels sometimes leave out a series' episode_run_time or send an episode's "added" as null. The app should still refresh its lists and show a series' seasons and episodes in that case. The tests should cover this rather than only clean fixture data.

The job tests run against fixture data where every series carries "episode_run_time": "25" and every episode has a numeric "added" timestamp. So nothing checks how refresh or the series view behaves when a panel omits or nulls these fields. Real panels do both, and parsing or sorting probably trips over them. Other fixes in this round already harden decoding and guide data, so I want the job tests to hold these two shapes as well.

I'll reuse the existing EditData approach instead of writing new fixtures. In the refresh test I'll drop the episode_run_time entry next to the Sports rename. The test should still see "toast: Channels updated" and the same live list counts. In J9 I'll set "added" to null for one episode. "series 301" should then still render CategoryListPanel with "Item: SEASON 1 (2)", so the episode must not be dropped. Where the real handling lives still needs a look.